The hand-maintained binding code for the New Relic Android agent has drifted from the style current binding generation produces. Members are marked `unsafe` inconsistently, and type names are not globally qualified. Bring it in line so future regenerations produce minimal, reviewable churn and no ambiguous name resolution.

`HarvestConfiguration.DefaultHarvestConfiguration` is a static getter registered with an empty connector, so managed code cannot override it. Unlike comparable members elsewhere, such as the interface's `Configuration` property, it is not declared `unsafe`. Its body probably goes through the JNI peer-member invocation path, which elsewhere sits in an unsafe context. I want every generated member to carry the same modifier, so the static getter gets `unsafe` too. I'm not restructuring the body, since its behaviour stays the same.

The same sweep touches other files. Bare `Com.Newrelic...` references become `global::`-qualified, so a nested namespace named `Com` can't capture them. `IHarvestConfigurable` also picks up `IJavaPeerable` alongside `IJavaObject`. I'd confirm the project still allows unsafe code. A test can pin down that the binding compiles and that `DefaultHarvestConfiguration` still returns a wrapped Java object, or null when Java returns null.